When several motion snapshots are saved in quick succession, the saved files can come out wrong. A file may hold another snapshot's frame, or the same file may be written more than once, because the background save picks up whatever frame and name are current when it runs. Each call to SaveDocument should write exactly its own bitmap to its own file name, however fast the calls come.

Right now SaveDocument stores the file name and bitmap on the MotionDetectionForm through FrameFileName and FrameBitmap. It then queues SaveDocumentWorker on the thread pool and passes the form as the state. The worker reads mwin.FrameFileName and mwin.FrameBitmap only when it actually runs. If a second call comes in before the first work item starts, it overwrites both properties, and the first worker saves the second frame under the second name. Earlier names can then end up missing, and the pair could even be read half-updated. The doc comment admits this. The fix is to capture the values at the moment of the call and hand them to the worker as its state, here a small object array holding the name and the bitmap. I'll unpack them in the worker and pass the bitmap's own Size with quality 50 as before. I could lock around the form's properties, but that still wouldn't stop a later call from replacing the values before the worker reads them. Per-call state removes the shared dependency entirely. I'll keep setting the form properties in case other code reads them, and update the comment to match.

A test should save four alternating white and black frames to four distinct temp files back to back, then pump long enough for the workers to finish. It should assert that every file exists and that each has the expected pixel brightness, so it's clear each file got its own frame.